The shop tax summary element reads its currency settings and cart positions through `wfEnumDataSources.wfDataSourceDefault`. This covers decimals, sign and description from tdCurrencies, and the per-rate totals from tdWPShoppingCartPos. Other shop and data-view code addresses its data through a mix of sources: Default, LiveData, AccessDB1 and AccessDB2. Shop and currency lookups should name the data source explicitly and consistently, so that every element reads currency and cart data from the same place. If they do not, decimals, currency signs or tax totals can diverge between elements, or come from an unintended database.

Today this element takes the currency unit from ShoppingCartFunctions.gsGetCurrUnit. It then looks up CurrDecimals in tdcurrencies and, depending on lShowMode (1 or 2), replaces sCurr with CurrSign or CurrDesc from tdCurrencies. Finally it loads a recordset from tdWPShoppingCartPos, grouped by TaxRate and ordered "TaxRate desc". All four calls pass wfEnumDataSources.wfDataSourceDefault. Which database "default" resolves to is decided elsewhere, so the element depends on configuration it does not name.

The neighbouring code shows the same problem in different forms. The shipment-cost element uses wfDataSourceDefault for tdWPShops, tdShipmentCountries and tdShipmentConditions. The price element uses LiveData for tdWPShops and tdCurrencies. The data view mixes wfAccessDB1 and wfAccessDB2 for tdCurrencies, tdCustomers and tsDataCombo. The same table, tdCurrencies, is therefore read through three different source enums. I want all of these business-data reads to go through wfEnumDataSources.wfDataSourceData, named explicitly. I prefer this over leaving "Default" and fixing its resolution centrally, because explicit sources are what the other files move to as well. "Default" also says nothing about intent at the call site.

In this file I change only the enum argument. The table names, filters, grouping, ordering and the EOF early return stay as they are. The odd mix of `gs2Sql` and `gsStr2Sql` for the currency unit stays too. The shipment element, the price element and the data view get the same treatment. I still need to check the remaining callers across the project for Default, LiveData and AccessDB variants on these tables. The tdShipmentConditions description lookup in the shipment element is one I must not miss. I also need to confirm that wfDataSourceData actually maps to the database that holds tdWPShoppingCartPos in every deployment. Cart positions may be written elsewhere, and reading them from a different source would make the summary empty.

A test should render the tax summary against a cart with several tax rates. It should check that the rows come out highest rate first, and that the amounts are rounded to the CurrDecimals of the cart currency. For lShowMode 1 and 2 it should check that the sign or description appears. An empty cart should still produce no output.